In the access controllers document, the elevator (KONE) points tab and the devices tab stay empty for the focused controller. A lift controller's call points and its readers never appear, so users cannot see them next to the other lists. Both tabs should fill in for the focused controller and change whenever the focus changes.

Right now AccessControllerMasterDetailsViewPresenter gives the standard access point list a presenter, but nothing feeds the KONE point list. KoneAccessPointListView implements the same IAccessPointListView. That means a child view looked up by type cannot tell the two lists apart, and one of them ends up with no presenter. I will give the KONE list a view interface of its own, deriving from IAccessPointListView, and a small presenter that reuses StandardAccessPointListViewPresenter but reports that interface as its ViewType. I prefer this to a flag on the standard presenter because the filtering logic stays in one place. Devices are a different problem. They come from a whole document, DeviceMasterDetailsViewPresenter. So on each selected-row change I dispose the previous one, rebuild it for the focused id, call Activate afterwards so the commands come back, and dispose it in Dispose as well.

The test saves a Kone controller with one point and one reader. It also saves a reader on another controller that shares the network. It then asserts that each tab lists only the focused controller's rows.